The comments around SortElements and PerfectMatch say the "by cost" path sorts by a cost value. In fact it orders controls by top and then by left. The wording misleads anyone reasoning about tab-order detection. The comments should describe what the sort actually keys on.

SortElements takes a byCost flag. Its summary currently says it sorts m_aAutoOrder with Array.Sort keyed on a parallel array of "tops or costs". PerfectMatch's summary says a TabIndex must equal its position in the "cost-sorted order". In the sibling 2K3 analyzer, the matching branch builds a long array and is labelled "Sort by Cost", and that label is being corrected to top then left. So "cost" here is a combined top-then-left key, not a separate metric. Readers would wrongly infer some weighting. I'm fixing only documentation: the summary becomes "tops, or of tops then lefts", and PerfectMatch refers to "the sorted order".

I'm keeping the byCost parameter name. Renaming it would ripple to callers, and that is outside a comment fix. The same wording is corrected in the CodeSMART10 and 2K3 analyzers so they stay consistent. No behaviour changes, so there is nothing new to test. Existing tab-order tests should still pass unchanged.